Nothing in the test suite walks the player through a level door and back. The test scenes also don't build the main camera the way the game's prefab does: there it is "Main Camera New", carries post-processing and a NamedSingleton, and holds the HUD under it. So level loads between the island and the town go unchecked. I want coverage for a round trip from the island to the town and back. The player should land at each level's exit point, and the same camera, post-processing profile and HUD should survive with exactly one inventory UI and no logged errors. This is the path players take between levels, and regressions there would go unnoticed.

The start-job tests build their scenes through Scenes.Build. BuildHud currently adds a plain "CM Camera" rig and then adds the InventoryUI, the notification prefab and the Hotbar with no parent under the camera. The scene's "Main Camera" stays as it is. In the real game that camera is "Main Camera New". It carries the post-processing profile that screenshot mode and HealthFX tune, plus a NamedSingleton that keeps it alive across level loads, with the HUD as its child. As I understand LoadLevel, it looks for the InventoryUI under that camera's HUD. The test scenes lack that structure, so a level transition there cannot behave like the game, and nothing exercises it.

First, I make the built scene match the prefab. A small builder renames "Main Camera" to "Main Camera New" and gives it a PostProcessingBehaviour with a fresh profile, a DepthOfFieldEffect and a NamedSingleton. It then creates a "HUD" child under it. BuildHud calls this first and parents the InventoryUI, the notification and the Hotbar under that HUD. I don't put a door into every scene in Scenes.Build. The new test sets Engine.SceneBuilder so that it calls Scenes.Build and then adds a LoadLevel trigger only to IslandScene, which leads to level 4, and to TownScene, which leads to level 3. Other tests get no doors in their scenes.

Each door is a trigger box placed three units along the planar direction (1, 0, 1). That is the way the point-and-click walk moves from the island's camera angle, so a short walk from the spawn runs into it. I give each door an exit transform and its own profile so LoadLevel has everything it may touch. The island door's exit is far from its trigger. When the player comes back, being near that exit proves they were placed there and didn't just keep walking. The walk helper steps the engine at 1/30 s until the active scene name matches, for at most 600 steps, and then runs another second so the player settles. That way a missed trigger fails on the scene assertion instead of hanging the test.

The test should pin down the following. The player ends within 1 unit of the town exit after the first trip and within 1 unit of the island exit after the return. Camera.main is still the original object and is registered under "Main Camera New" in NamedSingleton.namedSingletons. Its PostProcessingBehaviour still has a profile. InventoryUI.Instance is the same object as before, and there is exactly one InventoryUI, because the later level's duplicate camera and HUD must be destroyed. The errors log must be empty. I also assert up front that the HUD's grandparent is the camera, so the structure is confirmed before the trip.

One knock-on effect: the Hotbar now sits under the camera, so its world positions are computed through the camera's transform. The gamepad test's exact Assert.Equal on the selector's and the slot border's positions will probably hit float noise. I switch it to Vector3's approximate == inside Assert.True.